On a case-sensitive file system the library loses the capitals in file paths. A .vck saved in a folder such as Projekty/Sestava.vck cannot be reopened from the path it was saved under. A part whose CAD file is a VCD schema in a library folder with capitals, such as Knihovna/Schema.vcd, draws no picture because the schema is never found. Paths should keep their real case whenever files are opened or saved. Checks for "same file" should stay case-insensitive, so that existing projects and attached trees still match as before.

The Strom constructors store both path parts lowercased: m_absCesta and m_jmenoSouboru get ToLower() on the way in. That makes JeStromZeStejnehoSouboru and the CelaCesta comparison in the recursion check case-insensitive for free. It also means every later file access built from those fields uses a lowercased path, and the root node is named after the lowercased file name. In DXFSoubory the VCD schema path is lowercased once and used for two jobs: as the key into mapaOtevrenychVCD and as the path handed to OtevritSouborSchemaVCD. On Windows neither matters. On a case-sensitive system the open fails and the part is skipped.

The cause is one value doing two jobs, identity and file access. I want to separate them. The stored strings keep their case, and the lowercasing moves to the places that compare. So JeStromZeStejnehoSouboru compares m_jmenoSouboru.ToLower() on both sides, and the nadrazenyStrom loop compares lowercased CelaCesta. In DXFSoubory cadSoubor stays as built, the dictionary lookup and Add use cadSoubor.ToLower(), and the real path goes to OtevritSouborSchemaVCD. Another option is to keep lowercasing and then search the disk for a case-insensitive match at open time. That is slower, can be ambiguous when two names differ only in case, and hides the real path from every caller, so I do not take it.

Anything that used to rely on these strings already being lowercase now needs its own lowercasing. The data-import routine builds nacitanaData keyed by strings that probably come from tree names, so that dictionary gets StringComparer.OrdinalIgnoreCase. I still need to check other uses of CelaCesta, AbsCesta and the file name for equality or dictionary keys, and I will fix any that turn up the same way. The root node will now carry the file name with its capitals. That is visible in the UI but harmless, and I adjust the comment that described it.

For tests, the shared fixture should create its .vck as Projekty/Sestava.vck inside the scratch folder, so every test runs against capitals. The save-and-reopen test must then reopen from that exact path, and reopening works only if the stored path kept its case. I also add a test for the schema route. It creates Knihovna/Schema.vcd containing one EntitaCara and saves it with UlozStromDoSouboruJakoSchemaVCD. It then starts a new .vck, points CestaCADKnihovna at the scratch folder, and adds a part whose CAD file is Knihovna/Schema.vcd used as eVCDSchema. It asserts that KreslitObrazek succeeds and that the picture holds exactly one entity.

That test replaces the open file mid-test, so the fixture's cached m_strom would point at the old tree. The NovyUzel and P helpers therefore have to go through m_editor.Strom each time, both when creating nodes and when registering parameters in VypocetParametru. Otherwise the new part and its parameters would land in a tree that is no longer open.